Masked CPF/CNPJ numbers like "529.982.247-25" or "11.222.333/0001-81" are rejected by Cpf.TryParse and Cnpj.TryParse even when the digits are valid. Also, CpfCnpj.IsNullOrInvalid returns false for null or empty input, which contradicts its name. Both should behave as users expect.

Right now Cpf.TryParse and Cnpj.TryParse hand the raw string to IsValid. So any punctuation in the input probably fails the check digit validation, and a correctly masked number gets rejected. The fix is to call Mask.Clear on the value before IsValid. The constructor still gets the original value. The new test expects cpf.Value to be the bare digits, so I'm assuming the constructor strips the mask itself. That's worth confirming. Cleaning before the check keeps validation on digits only. A masked CPF with a wrong check digit, "529.982.247-26", must still fail.

IsNullOrInvalid returns false when _field stays unset on null or empty input. Callers asking "null or invalid" get the wrong answer. I'll make it return true and update the doc comment. The existing null test case flips to true, and I'm adding "" as a case too. Callers that relied on the old null-means-valid behaviour need a check.